The main form's source file also holds the device model that every panel uses: the port name, connection and sync flags, device type and so on. Because of that, the user controls and other code depend on the form file just to get the device type. The device model should live on its own and keep behaving as it does now. Separately, the device connection-info panel is placed at a fixed hard-coded coordinate, so it can end up out of line with the form's other panels. It should appear in the same spot as they do.

Right now the main form's file declares em_DevType and the DeviceInfo class before the form itself. DeviceInfo carries PortName, CurrentInfo, CurrentTempeCalibrationInfo, 仪表编号, FullDevName, the isConnected, isSynchroized and isMeasurement flags, and devtype. Its constructor stores the path and type, takes PortName as the four characters starting at the first "COM", and clears the two flags. The uc_DevConnectInfo, uc_DevPreview and uc_DevSetparameter controls all take a Formain and a DeviceInfo, so the class is shared model code and does not belong to the form. I'll take it out of this file and keep em_DevType here. The class still has to be declared somewhere in the DataTransfer namespace with the same members and constructor behaviour, and I need to check that it is.

There is a naming hazard to check. DataTransfer.Protocol now has a struct also called DeviceInfo, with different fields. Any file that imports DataTransfer.Protocol and uses DeviceInfo needs a look so it binds to the intended type. The constructor's Substring only works if the name contains "COM". ListCom.MulGetHardwareInfo only returns names containing "(COM", which probably covers that for names enumerated at load. Port names of more than one digit are cut to four characters, and that still needs a look.

The connect-info panel is the other part. It is created and placed at new Point(194, 96), while the form probably keeps a shared m_panelPt for its panels. Using that field keeps the panels aligned, and it means one place to edit instead of a magic number. I should confirm m_panelPt is set before this code runs. A check should confirm the project builds, each control still receives its device, and the connect panel lands at the same location as the others.